When a cheque or note is marked as given to the bank ("Bankada") in the cheque/note options, the chosen bank account gets no entry. Its balance never reflects the document. The document's amount should land in that account as an ordinary deposit, dated with the chosen date.

Right now, saving the options in frmCekSenetSecenek runs a command on the record and then clears the parameters. After that, only the endorsement branch (rbCiroEdildi) goes on to more stored procedures. The rbBankada choice touches nothing on the bank side. cbBanka and dtTarih are probably there for this case, but nothing writes a movement with them, so the bank ledger is missing the money. I'll add a deposit row to tblHareket through the dataset and taHareket. Entries made this way probably show up in the account statement like any others.

The amount is the current row's cTahsilat plus cOdeme from frmVadedekiler. Only one of those is probably non-zero. Yatan holds the amount, Cekilen and Masraf are 0, and Tipi is 0. The description is built from cAdi and cBelgeNo, so the movement can be traced back to the document. I still need to check whether re-saving an already-banked document would post the deposit twice. A test should set a cheque to Bankada through SetCheque and then assert one tblHareket row with the right BankaID, date and Yatan.